The SELNOTIX functionality managers no longer build against the updated PelnoLor base library. The base functionality manager no longer exposes the members they use for the sink, the current service object, the data model facade and the PelnoLor environment in the old form. The data types implementation namespace has also moved under PelnoLor.Base. The manager that handles the change of DTM address, and its sibling managers, need to compile against the new base again. The change-address flow, the incident handling and the function execution results must behave exactly as they do today.

Today this manager reaches straight into inherited lowercase members of the base functionality manager. It calls sink.FromFM to report function execution states and send DtmAccessServiceObject requests. It calls dataModelFacade.Read for the port and module name, the DTM list and the Rsg45MegaContainer. It clears currentSO after each step and reads pelnoLorEnvironment.ResourceManager for icons and localized error text. It also imports PelnoLor.Common.Data.Types.Implementation. Against the updated base library none of these names resolve any more, so the project fails to build.

The base now offers these as properties: Sink, CurrentSo, DataModelFacade and PelnoLorEnvironment. The implementation types live under PelnoLor.Base.Common.Data.Types.Implementation. The fix is a rename at every use site plus the namespace swap. I could add private shims in each derived manager that forward the old names, but that keeps two spellings of the same state alive and hides the base API. Renaming directly is mechanical and keeps each manager close to the base. The sibling managers need the same treatment: the subscription and user-level manager, the device address manager, and the one that reads CurrentSo.Data for the function execution parameters.

I want no behavioural drift, so every call keeps its position and arguments. In the change-address chain, each DtmAccess response still sends the next request (GetDtmParameters, SetDtmParameters, ReleaseDtmInstance) through Sink. It then clears CurrentSo, disposes the service object and calls NextExecute. After ReleaseDtmInstanceResponse, the Rsg45MegaContainer read is still issued before Done is reported. Done is still sent without waiting for the incident. In the failure branch of ReadParameterResponse, the container read, the error result and the Done report stay as they are, and no DTM access request is sent. The order of clearing CurrentSo and calling NextExecute matters, because NextExecute probably picks the next queued object based on it.

One edge case is whether the new properties are plain wrappers. If the CurrentSo setter or the Sink getter does more than the old field did, for example a null check or notification, assigning null could behave differently. I still need to look at the base property definitions to confirm they only wrap the same storage. PelnoLorEnvironment.ResourceManager is guarded with DbC.Require and then null-checked, and that stays untouched.

While I am here I drop imports that nothing uses: PelnoLor.Base.Common.Exceptions and LANLAVAN.CommDTM.SELNOTIX.BO.Data.Implement. I have to check that BrinoLinException, ExceptionClassification and BoRsg45DataContainer still resolve from the remaining usings. The compiler will say so immediately, but I want to confirm it rather than assume. Other managers in this assembly carry similar stale imports, such as the Implements namespace, the Globalisation helper and the transactions interface, and those can go in the same pass if they turn out unused. The remaining files that use the old lowercase names still need a search across the project, because any single missed reference keeps the build red.

For tests, a successful build is the first gate. Beyond that, a test should drive the change-address sequence with a fake sink and data model facade. It should assert the exact sequence of DtmAccessStates requested, that CurrentSo is null after each response, and that Done is reported once with Success after ReleaseDtmInstanceResponse. A second case should cover the path with no matching DTM and assert that Done carries an Error classification and that no AllocateDtmInstance request is sent.